Log calls across the snap manager use a mix of overlapping level names (FINE, DEBUG, debug, diag, info, normal), so it is unclear which messages show at which setting. Diagnostic detail should use one consistent set of levels, so that turning verbose logging on or off behaves predictably everywhere.

The replication policy handler's initialization parses the snap-info update flag with bool.Parse and unboxes the crash-consistent flag. After each, it logs the value at eLogLevel.FINE. Sibling handlers log the same kind of value at DEBUG, and other code uses diag, debug, info and normal. These are several names for what is really two tiers: routine information and detailed diagnostics. The flag dumps are diagnostic detail, so I put them at Verbose. That tier lines up with LogManager.IsLogLevelVerbose, which compares the application level to TraceLevel.Verbose. Informational messages go to Info. I only touch the level argument. The messages, their order after the parse and cast, and the catch path stay the same, so a missing key or a non-bool value still aborts before that value is logged.

The other handlers need the same mapping: the SnapVault handler's DEBUG calls, the failed-VM diag messages, and the volume-group debug, info and normal calls. Any call still using an old name should probably fail to compile once the old names go, which helps catch them all. How LogUtility filters each level still needs a look. A test should check that the flag values appear only when the configured level is verbose.